The conversion-type naming is being moved to upper-case member names such as LUT_REMAP and FILTER. The parser that sorts loaded conversions into filters and operations still uses the old filter name. It must keep sending filter entries to the filter list, or loaded signal pairs lose their filters.

The child-node parse reads each conversion's attributes into a Conversion, including Param1 to Param4. It then adds the entry to filters when its Type equals Enums.ConversionType.CTFilter, and to operations otherwise. The enum's filter member is taking the name FILTER, in line with the new conversion helper code that talks about LUT_REMAP and filters. So the reference to CTFilter no longer matches, and the comparison has to name FILTER instead. The summary comment that says "CTFilter entries go to filters" should change with it. I am only renaming, not changing the split or the abort-on-bad-attribute behaviour.

One thing still needs a look. If Type is read from the XML by enum name instead of by number, saved project files that store "CTFilter" would no longer parse. I need to check how Type is read. Other uses of the old member names across the project also need updating. A test should load a file with one filter entry and one operation entry and check that each lands in the right list.